The frailty check is defined twice in the Cqm.Measures.Utils namespace. EPQueries2 carries its own private HasFrailty along with four frailty OID constants for devices, diagnoses, encounters performed and symptoms. Another helper class already has the same logic. Having two copies means a value-set or timing fix can land in one and be missed in the other. There should be a single frailty definition that both places share.

Right now EPQueries2 has its own private HasFrailty extension on PatientRoot. It returns true when the patient has a frailty device order that starts during the MeasurementPeriod, or an applied frailty device, frailty diagnosis, frailty encounter or frailty symptom that overlaps the period. It matches each item with HasActivity against Device_Frailty, Diagnosis_Frailty, EncounterPerformed_Frailty and Symptom_Frailty, which are private constants in the same class. The other helper class has a HasFrailty with the same body, also private, and it uses constants with the same names. So the duplication exists only because neither copy can see the other.

I'll make the other class's HasFrailty internal and delete the copy in EPQueries2 along with its four constants. I keep that one because it sits next to the other code that uses it. Both are extension methods on the same type with the same signature, so a call to patient.HasFrailty(period) should resolve to the remaining method with no changes at the call site. I still need to check whether anything else in EPQueries2 refers to the deleted constants and confirm that nothing else now defines a HasFrailty with this signature that the compiler could see, since that would make the call ambiguous. A test should pin down the behaviour per source: a device order counts only if it starts during the period, while the other four count when they overlap it.